The stat tooltip methods in SwordStats are hard to read. The attack speed, range, durability and edge retention string builders each store their gradient colour in a local called `damageColor`, which looks like copy-paste left over from the damage string. Anyone reading or editing these methods is told the colour relates to damage when it is really driven by that stat's own rarity range. I want each method's colour variable to name the stat it belongs to, so the code says what it does. The formatting and the colours shown in game must not change.

Each of the four string getters for attack speed, range, durability and edge retention works the same way. It formats the value, strips a trailing ".0", then evaluates `swordRarityData.gradient` at `Mathf.InverseLerp` of that stat's own rarity min and max against the matching field of `currentState`. It wraps the formatted number in a rich-text colour tag with `ColorUtility.ToHtmlStringRGB`. The logic in each method is correct and uses the right bounds, for example `rangeRarityMin`/`rangeRarityMax` with `currentState.range`. Only the local is named `damageColor` in all four.

That name is almost certainly copied from a damage-colour method and never updated. It costs nothing at runtime, but it misleads. A reader checking whether the range tooltip is coloured by range might stop at `damageColor` and wonder if the damage bounds are being used. It also makes a real copy-paste bug in the bounds harder to spot, because a name that doesn't match the stat is already normal in these methods.

I'll rename each local after its stat: `attackSpeedColor`, `rangeColor`, `durabilityColor` and `edgeRetentionColor`. I'll change both the declaration and its one use in the interpolated string. I considered pulling the shared "format, strip, evaluate gradient, wrap in colour" sequence into a helper, since the four methods are nearly identical and a helper would remove the naming problem altogether. That is a bigger change, though, and it deserves its own review. This fix should stay a pure rename, so the output is plainly unchanged. I'm leaving the existing unclosed `<color>` tag and the ".0" handling alone. Those are separate issues, and changing them here would alter what players see.

Because the locals are method-scoped, nothing outside these four methods refers to them, and no other file needs to change. Any damage-string method that keeps `damageColor` stays as it is, where the name is accurate. I just need to make sure each new name is used in its own method and that no new name clashes with an existing field or local in that scope.

Behaviour should be identical, so a test would pin down the output. For a fixed `currentState` and `swordRarityData`, each of the four getters should return the same string as before, including the hex colour and the ".0" trimming. A simple check is to evaluate the gradient at the min and max of each stat's rarity range and assert the expected colour hex appears in that stat's string.